The test helpers are duplicated. TiRouteTests and JobTests each have their own copy of the code that reads a command's answer and checks its status, and TiFixture alone can read the device-hub sinks. These shared checks should live in one place so that every test uses the same behaviour.

In TiRouteTests, Answer sends the command through ti.Command and reads the body. It then asserts the status code with a message of the form "name: status text" and parses the body as JSON. JobTests has its own static Answer that does the same work but takes the HttpResponseMessage and an int status. I'll move that second form onto ProgramFixture as a public static method. TiRouteTests then only has to build the command and pass (int)expected. One trade-off comes with this: the assertion message will no longer carry the route name or status, only the body. I accept that for the sake of having a single helper. The argument-null check that sends "null" stays the same.

Sink moves from TiFixture to ProgramFixture as well, so JobTests' log-sink test can call _f.Sink("log"). That lets it keep the array it waited on instead of fetching it a second time. ExtraArguments appears to have no overrides, so I'll drop it and fix the summary. The existing tests should still pass without any other change, and that is the check that this behaves the same.